Two places duplicate the same little helper that advances the engine a number of seconds at sixty frames per second: the top-level script that drives a mission walkthrough and the GameTests class. Both carry a private copy. If the frame rate or stepping rule ever changes, the copies can drift apart, and the script and the tests would then exercise the game differently. There should be one shared way to run the engine for a span of time that both the script and the tests use.

Today the top-level script has a local function Run(float seconds) that loops (int)(seconds * 60) times, calling Engine.Frame() each pass. GameTests has a private static Run with the identical body. Both are called throughout, for example after loading the menu, after starting a mission, around the Escape pause and resume, and after PlayerDead or EndMissionGUI. The duplication is the whole problem. Nothing is broken yet, but two copies of timing logic is how tests and the demo script end up disagreeing.

The static Scenes class already holds the shared helpers both callers use, such as Scenes.Menu() and Scenes.Mission(...), so it is the natural home. I'll add a public static Run there with the same body and delete both private copies. A base test class or an extension method is possible, but the script is top-level code and cannot inherit from anything. Every call site becomes Scenes.Run(...) with the same arguments.

Behaviour must stay exactly the same. The cast still truncates, so 0.1f still gives (int)(0.1f * 60) frames, whatever float rounding yields, and the loop still calls the parameterless Engine.Frame(). Calls like Engine.Frame(1f / 60, KeyCode.Escape) stay direct. No new test is needed. The existing GameTests (the ink cell flashing, pause and resume, and death and high-score checks) already pin the timing down, because they assert state after specific durations. They should pass unchanged, and the script's printed walkthrough should match what it printed before.